The updater's two HTTP requests, one for the platform description XML and one for the package, only work when the server sends a Content-Length and, for the package, gzip encoding. With a chunked response the body is read into a buffer sized from a length that isn't there. The description text also carries trailing padding bytes. A package sent without gzip encoding is never written to disk. Both requests should return exactly the bytes the server sent, with or without Content-Length and with or without gzip, so updates work behind any server or proxy.

Both request paths read the response the same way. They allocate `not_zip_myResponseBufferBytes` as `not_zip_totalbytes + buffer_size`, where `not_zip_totalbytes` is set earlier, probably from the response's content length, and fill it with `ReadAllBytesFromStream`. For gzip they then take the uncompressed size from the last four bytes at offsets `not_zip_totalbytes - 4` through `- 1`. That whole scheme depends on the header. When the body is chunked, the length is not a real size, so the buffer is sized wrongly and the trailer is read from the wrong place.

Body-length handling also causes a quieter problem in the description path. The decompressed buffer is `zip_totalbytes + buffer_size` long. The string is built from the whole array: `GetString(zip_myResponseBufferBytes)`, or `Length - 3` after skipping the BOM. So the returned XML carries `buffer_size` worth of zero bytes at the end. `ReadAllBytesFromStream` already returns a count, and the package path uses it (`total_read_bytes`) when writing. The description path just ignores it.

My plan is to stop trusting the header for the outer body. I copy the response stream into a `MemoryStream` with `CopyTo`, take `ToArray()`, and set `not_zip_totalbytes` to the actual array length. The gzip trailer is then read from the true end of the real body. Growing a fixed buffer by hand would repeat what `CopyTo` already does. Inside the gzip branch I keep the existing buffer sized from the trailer plus `buffer_size`, since the trailer is now reliable. In the description path I capture the count returned by `ReadAllBytesFromStream` and decode only that many bytes, minus three when the BOM is stripped. In the package path `total_read_bytes` no longer exists at the outer scope, so I declare it where the gzip read happens.

The package path has another gap: it only writes `package_path` inside the gzip branch. A plain response is read and then thrown away, and the caller sees success with no file. I add an else branch that writes the raw body with `File.WriteAllBytes`. I also wrap the gzip-branch `FileStream` in `using`, so a write failure doesn't leave the handle open before the catch returns -1.

Some edge cases remain. A gzip body shorter than four bytes will now index out of range, but that happens inside the existing try, so it ends in the same error return. The BOM check still looks only at the first two bytes, and I leave that alone. An empty plain body in the description path still ends in a zero-length decode, and I'm not changing that. The trailer gives the size modulo 2^32, which is fine for these payloads. Any other callers of `ReadAllBytesFromStream` are untouched.

A test should drive both public entry points, `GetPlatformInfo` and `GetPlatformInfoV2`, against a local listener set as the default web proxy. It should send the body two ways: plain with Content-Length, and gzip with chunked transfer. For the description it should assert an exact string match, which catches trailing padding and confirms the BOM is stripped. For the package it should compare the file's bytes to what the server sent, in both the plain and gzip cases. Tests should run serially because they share the global proxy setting.